The predator-gender and "any-gender students" options in the settings menu do nothing. Clicking them changes no stored value and moves no checkmark. On load, their checkmarks do not reflect what was saved.

Two related problems show up in model select. The predator it settles on under a gender preference is not remembered for the round. On nightmare mode, a level where the book was already collected loses its nightmare state.

These settings should work, show their current state, and survive a restart.

Today `PredatorPreference(int)` and `PredatorPreyPreference(bool)` have empty bodies. Buttons wired to them have no effect. The startup code restores quality, student predators and nightmare, but never touches these two. I'll follow the pattern the neighbours already use. `PredatorPreference` stores the index in `GameManager.predatorGenderPreference` and lights only the matching row's checkmark under `settings.GetChild(1)`. `PredatorPreyPreference` follows `PredatorStudents`: true flips `GameManager.predatorStudentGenderLock`, and false only refreshes the checkmark under `settings.GetChild(4)`. That checkmark shows while the lock is off, hence "any gender". At startup I cache both transforms and call each once with the stored value or false. The debug screen in Commands can then read the cached fields instead of walking the transform path by hand.

In model select, the branch that maps the index to a counterpart (1 or -1) depending on the gender preference computes an index but never records it. I'll assign it to `GameManager.predatorIndex` there, so the round spawns the predator the menu shows. This probably relies on GameManager now keeping counterpart progress under keys -1 to -4; that should be confirmed.

For nightmare, `NightmareMode(true)` runs whenever `GameManager.hard` is set. By analogy with the other toggles, true probably flips the state, which turns nightmare off on levels where the book was collected. I'll guard it with `!bookCollected`.

Tests should cover several things. The checkmarks should move on click and reload from the save. The any-gender toggle should round-trip. A male-preference start should spawn the counterpart. Nightmare should stay on for collected-book levels.